In the authentication check of this controller code, the flag that marks whether the current request path matches one of the pages allowed without a session is called `is1`. The name says nothing, so the redirect logic is hard to follow. It should read clearly, with no change in behaviour.

Right now the code lowercases `httpRequest.Path` and loops over `pv_pagearray`. If any entry occurs as a substring of the path, it sets `is1` to true and breaks. After that, when `is1` is false and `UserHelper.IsAuthenticated` is false, it goes into the session-expired handling, which branches on the `X-Requested-With` header. The Chinese comments explain what the flag is for, but the name `is1` hides that. I'm renaming it to `isSessionFreePage` so the final condition reads as "not a session-free page and not authenticated".

This is only a rename of a local variable. The substring matching, the early break and the condition stay exactly as they are, so there are no new edge cases. Because the variable is local, nothing outside this method needs to change. I'm keeping the existing comments. A test would only have to confirm that listed pages still skip the redirect and other unauthenticated requests still get it.